Several controls on the main form do nothing when used. Clicking the delete-cover and search-cover buttons has no effect, the edit button does not open the folder and playlist editor, and clicking a cell in DataGridView7 does not prompt for anything. The notice label that flashes after an action also never hides, because the timer meant to clear it has nothing listening. These features have working code behind them but are unreachable from the UI. They should respond again, the same way the other buttons on the form do.

In this part of Form1, al_del_Click, al_seach_Click, edit_Click, Timer11_Tick and DataGridView7_CellClick all have the right signatures and full bodies, but none of them carries a Handles clause. The controls are declared Friend WithEvents, like notice and Timer11 at the top of the class, so VB will wire a method only if it says Handles or is added with AddHandler. Probably nothing in the designer code adds these handlers with AddHandler, but that still needs a look. As written, the methods are dead code. That explains the symptoms: the cover buttons are inert, edit never fills and shows the folder and playlist editor, and notice stays visible because notice.Visible is never set to False.

The fix is to add Handles al_del.Click, al_seach.Click, edit.Click, Timer11.Tick and DataGridView7.CellClick. I prefer this to AddHandler calls in the constructor or Load because the rest of the project already uses Handles on WithEvents fields. The other Form1 partials need the same treatment for DataGridView6_CellClick, Label33_Click, LinkLabel2_MouseClick1, PictureBox16_Click and PictureBox17_Click. I have to make sure no handler is also wired somewhere else. If one is, it would run twice, and for edit_Click or the InputBox in the cell-click handlers that would be obvious. I should search for AddHandler on these events before adding the clauses.

For testing, each control should fire its handler exactly once. The notice label should disappear after one Timer11 tick and not come back until the next flash. Cancelling the input for a DataGridView7 cell, or leaving it blank, should leave everything unchanged, as the comment at the top of that handler requires.